The summary row of the portfolio list shows an overall gain/loss percentage that is just each portfolio's percentage added together. Two portfolios each up 5% show 10%, and 5% with -2% shows 3%. The total should show the real overall return of the combined holdings, so the summary can be trusted.

Today the loop over portfolios adds up BalUnit, MarketValue and TotalGainLoss, which is fine for amounts. It also adds TotalGainLossPerc into totalPerc, and the summary mtr gets that sum. The existing comment says plainly that this is unweighted. A percentage is a ratio, so summing one per portfolio grows with the number of portfolios and ignores their size. One option is to weight each percentage by MarketValue, but market value is not the base the per-portfolio percentage is taken on. The comment I'm writing assumes that base is TotalEntry plus TotalExit, and I should check that against where TotalGainLossPerc is computed.

So I'll build up a totalBase from mtr.TotalEntry + mtr.TotalExit inside the same loop, and only for the rows that already feed the other totals. After the loop, totalPerc becomes 100 * totalGainLoss / totalBase. If totalBase is zero or negative, which happens with empty portfolios, I set totalPerc to 0 so there is no division by zero. The old comment gets reworded to match. A test should pin down that two 5% portfolios give 5%, that unequal bases give the weighted result, and that a zero base gives 0.